The weapon details panel in the items collection has no automated coverage. It is opened from a collection item and stepped with next and previous. I want a test that opens it for an unlocked weapon and confirms it shows the right number, the weapon name, and base and current production. It should also confirm that stepping moves between weapons and that the arrows hide at the first and last unlocked weapon. Without this, regressions in what players see here go unnoticed.

The existing tests drive the game through Play, starting from a saved state with StartAt and tapping UI handlers by name. Nothing yet exercises MinionsCollection.DetailsView, so a change to its labels or to the navigation bounds would slip through. I add one test that starts at level 9 with TotalGold set to 50, opens the collection panel, and taps normalItem3 to open its details. It reads the Text and GameObject fields off the view through Play.Field. I expect the panel to be active and numberText to read "4", which is the one-based index. weaponNameText should be the part after the dot in MinionsManager.Names[3].

For production I compute the expected strings from Engine.GameMath.GetCoinsAmountMinionProduce(3) and Utilities.NiceCurrencyFormat with two decimals. This avoids hardcoding numbers that balance tweaks would break. Current production is pinned at 1.5 times base. I assume the 50 gold in this state gives that multiplier, but that still needs confirming against how the view computes it.

Navigation is checked both ways. Next from item 3 shows "5". Two previous taps then show "3". The bounds are the edge case I care most about. Opening normalItem9 at level 9 should hide buttonNext and keep buttonPrevious. Opening normalItem0 should do the reverse. I finish with Play.NoExceptions so that a quiet error in the view's handlers also fails the test. No production code changes are planned.